The theme picker lists built-in DevExpress themes that are later removed, such as Seven, MetropolisDark and VS2010. Users can pick them, but they no longer exist, so they cannot be applied. The list should offer only themes that can actually be applied.

Today ThemeService registers the custom Mac and default themes and logs that it is registering built-in themes. It then loops over Theme.Themes and fills AvailableThemes, and only after that calls Theme.RemoveTheme for MetropolisDark, MetropolisLight, DeepBlue, DXStyle, LightGray, Seven and VS2010. The existing comment even says the list is captured before the removals. So AvailableThemes keeps entries whose themes are gone. I could filter the loop against a list of excluded names, but that would repeat the removal list in a second place. I'd rather move the removal calls ahead of the loop, so Theme.Themes is the single source of truth, and rewrite the comment to match.

A test should pin both sides. It registers a "Seven" theme, builds a ThemeService and applies "MacTheme", which probably triggers registration. It then asserts that MacTheme is in AvailableThemes and Seven is not. Because Theme registration is global, registering Seven in the test makes sure the removal is really exercised.